The host's scenes are hand-built in code and only approximate the real game. The first scene is named "Start", when the game actually loads its main menu scene. Starting a play run also does not bring up the game server the settings point at. The harness should load each scene's real view objects and start that server. That way tests exercise what the game actually runs, not a hand-made copy.

Right now the test grabs Camera.main right after Play.Start and disables it by hand. It then loads the game scene and asserts later that this same camera object was re-enabled. That only works because the hand-built start scene makes a "Main Camera" with EnableCameraOnLevelWasLoaded and marks it DontDestroyOnLoad. Once scenes are built from the view files under the scenes resources folder, I can't count on that exact object still being the main camera after the level loads. Whether the main menu's camera survives the load probably needs checking.

So the test should stop holding a reference and stop disabling anything. It should simply assert that Camera.main is enabled once the game scene has run. That pins the outcome the player sees: a working main camera exists after loading the game scene. It still checks the loaded level name, the halfway y range, the glow offset and an empty World.Errors.